The UI tests for the chart dialogs only exercise the happy path. The presets selector test picks the first preset and clicks OK. The chart designer pane test edits a single layer that has a chart area. Paths that users actually hit are left unchecked: typing text that matches no preset, switching between presets, and editing a second layer that has no chart area. The tests should drive these paths so that regressions there are caught, and should confirm that the layer without an area is saved with no area.

Today the presets test sets SelectedIndex to 0 on "ultraComboEditor1" in the dialog and presses "ultraButton1". That only runs the selection handler once, from a fresh state. I want the dialog to also see free text that matches no preset ("no such preset"), and then a change of selection in both directions (0, then 1, then back to 0). That way the handler has to cope with a text value it can't resolve and with replacing a previously selected preset. The dialog probably has at least two presets, since index 1 is used. I still need to check that this holds. Ending on index 0 keeps the rest of the test's outcome unchanged.

In the designer pane test, one layer gets an axis X, an axis Y and a series, and then a legend is added and removed. I'll add a second layer through the same addButtons_Click call with addChartLayerButton. Then I'll set the shared "type" combo to "LineChart" using FindString, so a field on the new layer is edited while it has no chart area. This is the case most likely to hit a null area in the pane's code.

For the assertions, the existing checks on the first layer stay as they are. I'll also assert that CompositeChart.ChartLayers[1].ChartArea is null, to pin down that the pane doesn't invent an area or copy the first layer's area. I need to confirm that the added layer ends up at index 1 and that the "type" combo applies to the newly selected layer.